On Mono, the main window does not respond to clicks after the item library finishes loading. It was disabled during construction, before it was ever shown. The window should start loading once it is shown and take input normally afterwards. The test harness must still wait for the load to finish.

Right now the frmMain constructor disables the form, shows ppLoading and starts bgwRetrieveRFIDTable. All of that happens before the window is ever displayed. Under Mono, a form disabled before its first show ignores clicks even after it is enabled again. I'm moving those three steps to the start of frmMain_Shown, ahead of the CanAutoRun logic, so the form is only disabled once it is on screen. Making the constructor do something different wouldn't help, because the problem is when the disabling happens.

That move breaks the harness wait. The harness checks that the form is enabled and that ppLoading is hidden. Just after Show, before Shown has disabled anything, that check can already pass, and the test would race ahead of the load. So I'll hook RunWorkerCompleted before calling Show and require that flag as well. A test should pin down that the harness returns only after the worker completes and the form is usable.